When the activity read fails, ActivityStore's completion handler should surface the platform error instead of quietly carrying on. A failed response should throw the exact exception it carries, a success that brings no list should also throw, and in both cases the signed-in account's activities must stay as they were.

The only change is a new test in this test class, so the behaviour it checks is probably already in GetActivitiesCompleted, or is being made so somewhere else. The test signs in, resolves ActivityStore and takes a copy of GlobalState.Account.Activities. It then calls the completion handler two ways. First it passes a ResponseData marked unsuccessful with an exception and expects that same instance back from Assert.Throws, checked by Assert.Same, so no wrapping is allowed. Then it passes a null collection with a response marked successful and expects an exception there too.

The key assertion comes last: the account's list must still equal the copy taken before. A half-done update, such as clearing the list first and then throwing, would fail it. Assert.Throws of System.Exception matches the exact type only, so the null case needs a plain Exception, not a subclass. I still need to check that the handler meets this.